Several BELVOLOR standard-model classes stop compiling against the current HYSSOP API, and this file is one of them. It opens its CSV input with a directory-mode value that does not match what the other models now use. It also passes raw results from the HYSSOP interfaces (the node-list count and the model kind) where narrower or enum-typed arguments are expected. The file should build again and open its CSV for reading the same way as the sibling models, without creating any directories. Its property XML read and write behaviour should stay as it is today.

The file currently opens the CSV with OPEN, READ and DIRECTORY_MODE.CURRENT, and then reads line by line until ReadText returns 0. The sibling models that change alongside it all converge on one call: OPEN, READ, NOT_MK_DIR. I am taking that combination as the valid form for a plain read that must not create a missing directory. CURRENT appears nowhere in those sibling calls, so I switch this file to NOT_MK_DIR. The `== 0` success check and the read loop stay as they are. If the file is missing, Open should simply return non-zero and the values keep their defaults, without a directory being created as a side effect.

The other two breaks are type mismatches. `pProperty.GetCount()` is assigned to the Int32 `lNodeCnt`. It probably returns a wider integer now, so I cast it explicitly. A property file will never hold anywhere near 2^31 nodes, and the code only tests `lNodeCnt > 0` before reading node 0, so truncation does not matter. I keep the local as Int32 rather than widening it, so the surrounding code stays untouched.

The McPropertyInfo constructor takes a HySObjectKind, but `m_csPropertyInfo.GetModelKind()` apparently yields a more general kind type. I cast it to HySObjectKind at both call sites: the XML read path and the XmlOUT path. The sibling file does exactly the same, so the pattern stays uniform. I could add an overload to McPropertyInfo or change GetModelKind's return type instead, but that touches shared library code and every other caller. If the value ever isn't really a HySObjectKind, the cast would probably fail at runtime. Model kinds come from the property info itself, though, so the round trip should hold. The reading path still builds a fresh McPropertyInfo, so loading never mutates m_csPropertyInfo.

For tests, I want a CSV read with an existing file that produces the same parsed values as before. A nonexistent path should fail cleanly, leave the defaults in place and create no directory. I also want an XML round trip: write the properties, read them back, and check that OUTTIME_LAG and the other entries match. That confirms the kind cast preserves the factory ID and model kind pairing.